In the main window, deleting with the connections grid focused does nothing: the selected connections stay in the project. Deleting there should remove each selected connection and everything under it, just as deleting a connection from the tree does, and mark the project as modified.

The delete handler in frmMain picks its action with a Select Case on the focused control. There are branches for other grids, such as the device one that calls bsDispositivo.ResetBindings and then sets Modificato. There is no branch for grdConnessioni, so a delete from that grid is ignored. I'll add one that does what the tree branch above does. For each selected row I find its NodoConnessione through GetNodoConnessione(getConnFromGrid(i)). Then I remove its child devices with eliminaDispositivo until it has no nodes, call RemoveTags, take it out of Progetto.Connessioni, and drop it from TV.

I walk the selection from BottomRow up to TopRow. That way a removal never moves the rows that are still waiting. I skip the work when sel.IsValid is false. Afterwards AggiornaGrids refreshes the grids and Modificato is set. A test should select several connections that have devices and delete them. It should then check that they are gone from the project, the tree and the grid, and that the project is flagged as modified.